Two problems in the envelope/segment generator. When every segment level comes out equal, the rescale to a 0–1 range misbehaves. When the time runs out without the End segment having fired, no "finished" event is raised, so listeners never learn that playback ended.

The rescale step subtracts minVal from each segment's Level and then normalises by the spread between maxVal and minVal. If all the jittered levels are the same, that spread is zero and the division produces non-finite levels. Guarding the whole loop with maxVal greater than minVal leaves flat envelopes untouched instead of corrupting them. This is simpler than special-casing the divisor inside the loop. A flat curve keeps its raw level rather than becoming 0, which seems acceptable.

In the timeout branch, the code clears m_bKeyOn and sets m_currentSegment to -1 by writing the fields directly. That bypasses whatever normally raises "finished". I'll call RaiseEvent("finished", -1) there. I'll skip it when m_currentSegment already equals the last index (m_segments.Count - 1), because the End segment probably raised the event itself, and firing again would duplicate it. The check has to run before m_currentSegment is reset. Tests should cover equal levels staying finite, exactly one "finished" event when time runs out mid-envelope, and no second event once the End segment has been reached.